Resource names across the app's dialogs are inconsistent and hard to trace. The express dialog's layout and view ids have generic names, and one of them, "radialButton", is misspelled. Its close button id, CloseImageButton, is also used by the calendar dialog. Each dialog uses its own close-button images: closebtn/closebtn2 in one, close/close_Lighted in another, and arrow icons in others.

I want every dialog's layout and views named in one consistent way that shows which dialog they belong to. All dialogs should share one close-button image with a matching pressed image, so the UI looks uniform and the resources are easier to maintain.

This fragment's OnCreateView first clears GlobalDeclare.SelectdExpressID. It then inflates Resource.Layout.ExpressDialog and looks up six RadioButtons through Resource.Id.radialButton1 to radialButton6. It pre-checks the button whose number matches GlobalDeclare.ExpressID, and wires each Click to store that number as the pending choice. The close ImageButton is found through Resource.Id.CloseImageButton. Its Touch handler swaps in closebtn2 on Down. On Up it restores closebtn and calls Close().

None of this behaviour is wrong. The problem is the naming. Resource.Id is one flat namespace, and CloseImageButton is used by both this dialog and the calendar dialog. The radio ids carry the "radial" misspelling, and the layout name gives no hint that it backs a dialog fragment. Searching for an id like radialButton1 does not tell me which screen owns it. The close-button artwork is also split across several drawable pairs for what should be one control.

My plan is to rename the layout so its name says it backs a dialog fragment, and to prefix each view id with that layout name plus a descriptive suffix such as RadioButton1 or CloseButton. I'll do the same for the calendar, sort and event dialogs. I could leave the shared CloseImageButton id alone, since FindViewById is scoped to the inflated view and would still resolve correctly. But that keeps the ambiguity this work is meant to remove. Aliasing old ids to new ones would leave two names for each view, which is worse than renaming in place. For the close images, I'll point every dialog at one pair, CloseButton and CloseButton_p. The sort and event dialogs currently show arrow icons, so their look will change on purpose to match the others.

The generated Resource fields come from the XML file names and android:id values. So this code only compiles if the layout file is renamed and its ids are edited to match. Both the CloseButton and CloseButton_p drawables must exist in the drawable folders. The new names are mixed case, and I still need to check how the build handles that for layout and drawable file names. I also need to search for any other reference to Resource.Layout.ExpressDialog, the radialButton ids, CloseImageButton, closebtn and closebtn2 before deleting the old assets. The arrow icons may still be used elsewhere, so they probably stay.

The logic itself must stay exactly as it is: clearing SelectdExpressID on open, the check against ExpressID "1" to "6" (none checked otherwise), the click assignments, and the Down/else-if Up handling. The riskiest failure is a mismatch between an id in code and one in the XML. FindViewById would then return null, and the first Checked assignment or the Touch subscription would throw when the dialog opens. A build alone would not catch that if a stale id still exists somewhere.

A test should open the express dialog with each ExpressID value and confirm that all six radio buttons and the close button are found. It should check that the correct button is pre-checked and none is checked for any other value. Tapping a button should set SelectdExpressID to that button's number. Pressing the close button should show CloseButton_p, and releasing it should restore CloseButton and close the dialog. The same smoke check should run on the calendar, sort and event dialogs, since they share the new drawables.